In the invoice grid, the key filters for columns 3 and 34 pile up every time a cell editor is shown, because the editing control is reused. Digit-only checks then leak into other columns. Each editor show should apply only the filter meant for the current cell.

The EditingControlShowing handler attaches a KeyPress handler, AmiGridView.AllowAll or AmiGridView.CheckKeyDigitForInvoice, each time an editor is shown. The grid probably reuses the same TextBox editing control across cells, so every show adds one more subscription and never takes any away. After the user moves between columns 3 and 34 a few times, the control carries several copies of both handlers. A cell that should accept anything can then still be blocked by the leftover digit check.

My fix is to unsubscribe both handlers from e.Control at the top of the branch, before the existing logic decides what to attach. Removing a handler that was never added does nothing, so the first show still works. Keeping the existing attach code and doing the removal first is simpler than tracking the last editor in a field. I also update the comment to say that earlier filters are removed. A test should switch between columns 3 and 34 repeatedly and check that column 3 still accepts non-digit keys.